The admin test for approving a pending photo depends on a photo submitted straight through the business layer as the test assembly loads, bypassing the site's own cache. It should instead start from a real visitor submitting the photo through the public site, and the sign-in steps it needs should be reusable across test classes.

Today the photo admin tests use a module initializer, SubmitPendingPhoto, that writes a pending photo (Active 2) through PhotoController as the assembly loads. It names the photo from the process id and start time so it is submitted only once, even though the assembly loads twice in a run. It also relies on the site not having cached its "Photo" list yet. That is fragile. The natural fix is to have a visitor post the photo through the page, which needs the anti-forgery token and provider sign-in helpers. Right now those helpers are private statics in the visitor test class. Duplicating them would work, but moving them onto Site as Token(), SignIn(user) and a static VisitorSignedIn(user, culture) lets both classes share one copy.

VisitorSignedIn takes a culture that defaults to "en-US", so the existing visitor tests behave as before. The photo test can sign in under "vi-VN". Callers in the visitor class switch to site.Token() and site.SignIn(...), and the initializer, the attribute shim and the System.Diagnostics using go away. The test should pin down that a photo a visitor posts through the site appears in BrowerPhoto's pending grid. After approval it should disappear there and show up under admin in BrowerPhotoAdmin. Each run uses a unique name.